When a user flips the "show in Dorriria" or "set as owner" switch on a plant that isn't allowed to change that setting, a "not allowed" toast appears. The switch still keeps the new position, though, so the screen shows a state that was never applied. The switch should go back to the plant's real value.

Right now the handler shows the plant_share_not_allowed toast, disables both setAsOwnerSwitch and showInDorririaSwitch, and returns. That happens when Plant.CanShowInHome is false, and the owner path does the same when Plant.CanBecomeOwner is false. By then Android has already toggled the switch that was tapped. Because nothing resets it, the switch sits disabled in a position that doesn't match Plant.ShowInHome or Plant.IsOwner. The fix is to set the switch's Checked back to the model value before disabling it.

Setting Checked from code can raise the change event again. That re-entry probably just hits the same guard, shows the toast a second time and returns. I need to check whether the listener fires when Checked is set programmatically, and whether a double toast is acceptable or needs suppressing. A test should tap each switch on a plant that can't change it and confirm that Checked equals the model value and that both switches end up disabled.